On Mono, the Add, Save and Delete buttons in this screen's toolbar do not show up. The toolstrip above the job costs grid looks empty, so users cannot add, save or delete cost entries. The buttons need to be visible and clickable.

Right now toolStrip1 is built with the ToolStrip constructor that takes items, passing bindingNavigatorAddNewItem, inv_auto_costsBindingNavigatorSaveItem and tsbDelete. On Mono that constructor produces a strip with none of the items drawn, so the buttons are missing on screen. The obvious replacement would be Items.AddRange. The vehicle purchase screen found that AddRange lays the first button under the second once the screen is shown. So I'll drop the constructor argument and use a collection initializer on Items, which adds the buttons one at a time. Everything else in the initializer stays as it is: the name, Dock = None and Location (10, 85).

The user screen and the purchase screen build their toolstrips the same way and get the same fix. A test here should find each button by name in toolStrip1.Items and check that it is Visible and Enabled before calling PerformClick, the same check the purchase tests now make.